The gear set FE model database only works with the concrete gear set design and still uses the old key type. The design's base class and the item database it derives from have since moved to a different key type and renamed factory methods. The database needs to accept any design of the common base kind, key its items the same way the FE models themselves do, and keep its current behaviour. That behaviour covers how new items get their usage, TIFF sets forced to TIFF usage, "None" items loading as no model, and wrapped or bare FEModel XML both loading.

Today GearSetFEModelDatabase stores a GearSetDesign and takes one in both constructors and through its Design property. It builds models with Design.NewGearSetFEModel() in CreateItem and NewTiffGearSet, and with Design.CreateGearSetFEModel(modelElement) when reading XML. Its keys are ItemKey, and it reads the Type attribute through XmlHelper.TryReadAttribute. The base ItemDatabase<T> now declares CreateItem(YGW key) as abstract, and GearSetFEModel now implements ICopyPasteable<YGW> with a YGW Key. An override that still takes ItemKey no longer matches, so the key type has to change throughout this class.

The design dependency is the larger decision. The abstract base DCU now exposes the FE model factories as YSV() and BSV(XmlElement), both returning WQU. The database only ever needs those two factories, so I type the field, both constructors and the Design property as DCU rather than keeping GearSetDesign. That lets the database sit on any design, not just the concrete one. Whether GearSetDesign keeps its old NewGearSetFEModel and CreateGearSetFEModel helpers still needs a look. Since WQU is the return type, I cast to GearSetFEModel. I use a direct cast rather than "as" on purpose: if a design ever hands back some other WQU, it fails at once with a cast error instead of a null reaching SetUsage or ReadData. The attribute read moves to HRV.VT with the same "Type" name and "None" check.

Behaviour has to stay as it is. CreateItem still calls SetUsage(Usage) before Add, so the non-LTCA check runs before the model enters the database. NewTiffGearSet still forces FEModelUsage.Tiff2D whatever the database's own usage is. ReadItem still returns null for Type="None" and still accepts either a wrapped FEModel child or the bare element. The ReadStateLoad attribute on GearSetFEModel still names typeof(GearSetDesign), and callers that construct this database with a concrete design should still compile through the base type. Both need a check.

Tests should pin down four things. CreateItem returns a GearSetFEModel whose usage equals the database's usage and which is findable under the given key. NewTiffGearSet yields Tiff2D even when the database usage differs. A "None" item loads as null. Wrapped and bare FEModel elements load the same model.